The chopsticks that sweep around the pot misbehave. They should turn in the flat plane of the screen around the pot's centre. Instead they drift or tilt out of that plane, and the amount depends on where the pot sits. When a chopstick passes below or above the pot and gets snapped to the side, it lands in the wrong spot. For ChopsticksTwo it can land on the opposite side from the one it was on. A food-target position is also left stale in one case, and a particle flag is reset at the wrong moment. The chopsticks should rotate and snap consistently wherever the pot is placed.

The sweep is done with RotateAround, pivoting on a point built from the pot's world x and y. The axis passed in, though, is pot.transform.position itself. That is a position, not a direction. Whenever the pot is not at the world origin, the chopsticks spin around some tilted axis and leave the screen plane. They only look right when the pot happens to sit near the origin. For a flat rotation in this 2D layout the axis has to be Vector3.forward. I'm replacing the axis in every such call here, for both ChopsticksOne and ChopsticksTwo, and in the AI-driven branches. The same pattern sits in LayOutCtrl and in the other SingleMgr partial, so those get the same fix.

The snap-back code mixes coordinate spaces. When a chopstick crosses to the wrong half of the pot, it is given a new localPosition. The x of that position comes from pot.transform.position.x, which is world space, while the y comes from pot.transform.localPosition.y. Under a parent with an offset or scale, the x lands far from where it should. I'm using pot.transform.localPosition.x so both parts are in the same space. The offsets stay the same: the Pot_Width * 31 / 40 term, and the fixed 268.5f and 265 values. Only the base they are added to changes.

In the 268.5f block for ChopsticksTwo the signs are also backwards. When x is greater than the pot's x, the old code placed it at pot x minus 268.5f, which is the left side, yet it set the angle to 90 and Two_angleMove to 1. The left-side case had the mirror error. ChopsticksOne in the same block already adds 268.5f on the right and subtracts it on the left. I'm flipping the ChopsticksTwo signs to match, so the snapped position agrees with the side the chopstick was detected on. The Pot_Width-based snap for ChopsticksTwo earlier in the file already has plus on the right and minus on the left, so it only needs the local-space change.

Two smaller fixes belong to the same behaviour. In the food-targeting code, cur_pos was assigned from m_foodItem[missGridNum] only inside the block that picks a random entry from missGrid_Num. I'm moving the assignment one level out, so cur_pos tracks missGridNum whenever the enclosing block runs, not just in that inner branch. The other change is isPlayPart. It is currently cleared in the first branch, just after the inner block that sets isGetDis false and arms isPlaySpark. It belongs in the else branch, beside the point where the spark audio plays. LayOutCtrl has the same reset in the same spot and gets the same move.

I considered an alternative: converting every target to world space and assigning transform.position instead. I decided against it because the y and the offsets are already written in local units. Switching only the x base is the smaller and more consistent edit. Any remaining sites that use pot.transform.position as an axis, or mix world x with local y, still need a search across the other partials.

For tests, I'd place the pot off-origin under a parent with a non-zero offset. I'd check that after many RotateAround steps each chopstick keeps its z and stays at a constant distance from the pot's centre. When a chopstick crosses the pot's horizontal line on the right, it should snap to local x equal to the pot's local x plus the offset, with the angle and angleMove expected for that side. The left side should be checked the same way. A test should also pin that cur_pos equals the chosen food item's position after a target is picked.